The trophies hub test harness has no way to claim a milestone reward. It needs a claim button inside the milestone-complete panel, and a test that shows the reward can be claimed only after trophy progress is complete. Claiming should open the reward pack and reset the completion flag.

The scene setup creates the `milestoneComplete` child under `trophiesHub` but never wires a claim button, so `UITrophiesHub.btnClaimReward` stays unset and the harness can't reach the claim flow. I'll create a `Button` child named `btnClaimReward` inside `milestoneComplete` and assign it to the hub's field. Putting it in the milestone panel, not directly on the hub, means it is visible only when `SetProgress` shows that panel for completed progress. That matches the intended gating.

I'll extend the existing match test. Right after the match, `btnClaimReward` must not appear in `Show("Menu_Trophies")`. Then I set `trophies.isProgressComplete`, back out with Escape, wait, re-enter trophies, and tap `milestoneComplete/btnClaimReward`. The test pins two things: the log records "Open pack: Level2", and the completion flag goes back to false. To read the log I need the `StringWriter` that `StartOnHub` returns.